The upload endpoint and the HRM user-import endpoint in the whole-application configuration controller (CauHinhToanUngDung) can be called without signing in. Only authenticated users should be able to upload files or import users from HRM, matching how the other Security controllers are being locked down.

Today CauHinhToanUngDungController carries no access attribute of its own. UploadFiles (POST api/v1/CauHinhToanUngDungController/UploadFiles) and ImportNguoiDungTuHRM (GET api/v1/CauHinhToanUngDung/ImportNguoiDungTuHRM) are each explicitly marked AllowAnonymous. Because of that, a request with no logged-in user reaches code that writes files and creates user accounts.

I could put Authorize on just those two actions. Putting it on the class instead makes every action require a signed-in user by default, which matches what I'm doing on QuanLyMenu, PhanMems, KhachHangs and the others. Then I drop the two AllowAnonymous markers.

I still need to check the rest of this controller for actions that really have to stay open, such as anything the login page reads. Those would need AllowAnonymous added back individually. I should also check whether any scheduled job or external caller hits the HRM import without a token, because it would start getting 401.

Tests should show that unauthenticated calls to both routes are rejected, and that an authenticated user still succeeds.